When a subscriber to the storage level-change event throws, the disk guard has already recorded the new level, so the raise or clear of the low-disk alarm is skipped. Later checks then see no change and never notify or alarm again. The exception also escapes the check, because only IO and access errors are caught. A failed notification should leave the guard able to retry on its next check. A check should never throw. Timer and caller checks must not leave the alarm out of step with the level.

Today CheckOnce computes the free percentage, evaluates a level and calls ApplyLevel. ApplyLevel records the new Level, logs the change, publishes StorageHealthLevelChangedEvent, then calls UpdateAlarm, and on a rise to Critical or above it runs the emergency cleanup handler. If a subscriber throws during Publish, the level already reads as the new value. UpdateAlarm and the cleanup handler never run. The next check compares the same level and does nothing, so the alarm stays missing. The surrounding catch only filters IOException and UnauthorizedAccessException, so the subscriber's exception escapes CheckOnce and any timer callback.

I'll wrap the publish and UpdateAlarm in a try that puts Level back to old and rethrows. The next check then sees a change again and repeats the notification, the alarm and the cleanup. The outer catch in CheckOnce becomes a plain catch of Exception that logs the warning and waits for the next cycle. I'd rather widen that catch than swallow the error inside ApplyLevel, because the level has to be reverted before anything is treated as handled. The timer and explicit callers can run checks at the same time. So I'll put the ApplyLevel call under a separate _checkGate lock, so each check sets the level and alarm together and the alarm tracks the last level applied.

For the test, I'll set thresholds so the disk is certain to be Exhausted and subscribe a handler that throws only on its first call. Then I'll run CheckOnce twice. It should pin down that Level ends Exhausted, that the event is published twice, that exactly one uncleared STORAGE_DISK_LOW alarm exists, and that cleanup ran exactly once.